The sync handlers that clean up deleted registers against SpeedyCraft leave their SpeedyCraft object open whenever something throws partway through the row loop, because the only `Close()` call sits after the loop. This file handles Lager (storage), and several sibling handlers share the pattern. The object should be closed on every path, success or failure, so a failed run does not leave SpeedyCraft objects open.

Today the handler creates a single `CSCStorage` object inside the `try`, reopens it for each row, and calls `ClassX.Close()` only after the loop finishes. When any row throws, control jumps to the `catch`, which sets `syncManager.DisableAllHandlersinThisSession = true`. The close call never runs, so the object stays open. Because the variable is declared inside the `try`, the `catch` cannot reach it to close it either.

I'll hoist the declaration above the `try` and initialise it to null. The normal-path close goes away, and a `finally` closes the object whenever it is non-null. The null check matters because an exception can happen before `CreateStorageObject()` runs. The selection query and the row-count check come first, and if there are no rows the object is never created at all. Putting a close in both the end of the `try` and the `catch` would also work, but it duplicates code and is easy to miss for the next exception path. The same fix applies to the VareLager, Kunde, Vare Gruppe, Varer, assignment-note and assignment-service handlers, and probably to others with the same shape. A test should make a row operation throw and check that `Close` is still called exactly once. It should also check that `Close` is never called when no rows are selected.